Level ground is built from long 6-unit platform pieces placed every 6 units. A segment whose length is not a multiple of 6 either falls short of its end or has its last piece overhang past the intended end. Gaps and edges therefore cannot be placed precisely. I want ground made of 1-unit tiles that fill a span exactly from start to end, so level layouts line up with the x values authors write.

Separately, the swing anchor in the level that places an anchor at x 31, y 4 lets the player attach at too shallow an angle. Its minimum attach angle should be raised to 50 degrees.

Right now `Ground` steps from `from + 3f` in increments of 6 while `x < to`. Each spawn point is the centre of a `Platfrom_Top` piece, and that prefab is registered through `Block("Platform", 6f)`. So coverage goes in 6-unit chunks. When `to - from` isn't a multiple of 6, the final piece, whose centre is still below `to`, sticks out past `to` by up to 3 units. Authors can't get the edge where they wrote it.

The fix is to make the platform tile one unit wide and place one at every unit. That means starting at `from + 0.5f` and stepping by 1, and registering the `Platfrom_Top` spawnable with width 1 so the visual and collider match the spacing. I could keep 6-wide blocks and add a trimmed last piece. But that needs a second prefab size and still leaves odd remainders, while unit tiles give exact coverage for any integer span and stay consistent with one prefab. For non-integer spans the last tile can still overhang by up to half a unit.

The cost is six times as many spawn points and spawned objects. `PlatformsManager` uses spawn and despawn offsets of 4, so only nearby tiles should be live, but pool sizing is probably worth a check. Seams between adjacent colliders can snag a runner, and that should be looked at too. I'm also raising `minAttachAngle` on the anchor at 31,4 from 30 to 50, leaving max at 70 and detach at 60. A test should pin that `Ground(level, 0, 10)` yields tiles centred at 0.5 through 9.5, none past 10, and that the `Platfrom_Top` block is 1 wide.